During gameplay the camera-feed receiver freezes the whole game whenever the streaming server goes quiet. The game stays frozen until the next frame arrives, so the music, notes and input all stall with it. A header split across network packets is also taken as the end of the stream, which cuts the feed off for good. And every incoming frame leaves a sprite behind that is never released.

The game should keep running while no image is pending. Split headers should be read in full, and each replaced frame's resources should be freed.

The receive coroutine runs on the main thread. Once stream is set, it calls stream.Read for the 4-byte size header straight away, and that call blocks until bytes show up. A paused server therefore hangs rendering and gameplay. The header read is also a single Read call, and a short result is treated as end of stream. TCP can legitimately deliver fewer than 4 bytes, so a slow packet ends the loop permanently. Finally, the old Texture2D is destroyed on each frame, but the Sprite built from it is never kept or destroyed, so sprites pile up.

Moving the receiver to a thread would mean marshalling texture creation back onto the main thread. A simpler fix is to check client.Client.Poll(0, SelectMode.SelectRead) before reading and yield a frame (then continue) when nothing is readable. A closed connection also polls as readable, so the read that follows returns 0 and ends the loop as before. The header then gets read in a loop until 4 bytes have arrived or Read returns 0 or less. Only an actual end of stream mid-header stops the loop. I keep the new sprite in a field and destroy it next to the texture before building the replacement.

One gap remains. The body read may still block briefly once a header has arrived. That is acceptable because the sender writes header and body together. A test should have the server pause after a frame and check that engine frames keep advancing during the pause. It should confirm that the second frame replaces the first and that the first sprite is destroyed. It should also check that a truncated final frame still ends the loop with the existing log message.